The domain tree form checks the back end and the enumeration mode against its own local enum values, while the other forms now compare against the shared ones in NTFSAuditorCommon.mGlob. The form and the connection manager can disagree about whether Access is in use, or whether Browser Service or Active Directory enumeration is on. When that happens, the tree may stay empty or queries may go to the wrong database. Please make the form use the same shared definitions as the rest of the app. A failed profile lookup should also report an unknown profile type instead of looking like a server profile.

Right now this form decides which back end it is on by comparing ADConnectionManager.BackEndDatabase with mVariables.BackEndDatabaseEnum.BED_ACCESS. That comparison chooses between the bare table name and the Access database file for the temp schedule data, and between OpenConnection and the Ex connection helpers. It also decides whether CloseRecordset(Rs, True) and CloseConnection or the Ex close helpers run. In the same way, the tree population paths compare ADConnectionManager.EnumerationMode with mVariables.EnumerationModeEnum.BASIC and ADVANCED. BASIC picks PopulateDomainNodes and ADVANCED picks GetADDomainsEX. If the mode matches neither, the tree is left unfilled.

The trouble is that the other forms that read these same two properties are being moved to NTFSAuditorCommon.mGlob.DatabaseOption (MDB, SQL) and NTFSAuditorCommon.mGlob.ServerEnumeration (BrowserService, ActiveDirectory). Before that move they used a mix of enumBackEndDatabaseType, ADConnectionType.Access, AccessMDBFiles.Jet40 and ADEnumerationMode. Comparing one property against several unrelated enums only works if their underlying values happen to line up. I have no reason to trust that they do. If BED_ACCESS and MDB differ, or BASIC and BrowserService differ, this form silently takes the wrong branch. The worst outcomes are an empty tree or an attempt to open the SQL data source while the real back end is Access. This form needs to speak the same vocabulary as everything else.

I could leave the mVariables enums in place and make sure their values match the shared ones. That keeps two definitions of one concept alive, though, and any future drift between them brings the bug straight back. Pointing every comparison at the mGlob enums is the simpler fix. It also matches what the sibling forms already do. The mapping I intend is BED_ACCESS to MDB, BASIC to BrowserService, and ADVANCED to ActiveDirectory. I should confirm that this mapping is really what the old names meant. The "any other mode does nothing" fallthrough stays as it is.

Every branch inside the save routine has to switch at the same time. The query-building check, the open, the recordset close and the connection close all test the back end separately. If any one of them still used the old enum, a connection could be opened with one helper and closed with the other. The same applies to both enumeration checks, in the initial fill and in the per-domain expand path.

The ProfileType default has a separate problem. Right now it is set to SERVER_PROFILE before Initialize runs, so a failed Initialize or an early error is indistinguishable from a real server profile. Callers then act on a type they never got. Defaulting to spTypeUnknown makes the failure visible. The comment above that assignment still says callers get SERVER_PROFILE, so it needs rewording to match the new default. I also need to look at whether any caller branches on SERVER_PROFILE without checking the Boolean result. Such a caller would now fall into whatever path it uses for an unrecognised type.

A test should run with the connection manager set to MDB and confirm that the Access path and helpers are used. It should then run with a non-MDB back end and confirm the Ex helpers are used. It should check that BrowserService fills the tree through PopulateDomainNodes, that ActiveDirectory goes through GetADDomainsEX, and that any other mode leaves the tree empty. Finally, it should force the scan profile Initialize to fail and confirm that ProfileType comes back as spTypeUnknown with a False result.